The beggar's state machine registers each state without saying which state it should return to when that state's behaviour finishes. The state machine now expects that to be declared for every state. The beggar should fall back to idling, so it never ends up stuck or in an undefined state after grabbing a coin, ducking or walking to the baker.

Right now `Beggar` registers Idle, GrabCoin, Duck and GoToBaker with `AddState(state, null, routine)`, giving only the update routine. The `StateMachine` probably now takes an extra per-state argument naming where to go once that state's routine ends. So every caller has to supply one, and `Peasant` and `Boss` get the same treatment. I could let the machine default to the initial state passed to its constructor. Naming the fallback at each `AddState` call is clearer, though, and it lets `Boss` return to Chase rather than some generic default.

For the beggar, Idle is both the start state and the hub, so every state, Idle included, falls back to Idle. One edge case: a beggar on its way to the baker that breaks off via `ShouldGrabCoin` lands in Idle after the grab, not back in GoToBaker. From there Idle presumably decides again. A test should check that after GrabCoin and after Duck complete, the beggar is back in Idle.